The internal store that tracks each row's check state exposes its operations under names that carry no meaning. Single letters and short strings are reused as overloads for counting, querying, listing and setting states, and two pairs of methods do the same thing. Reading the list code that uses it means checking every call's argument types to learn what it does, and it is easy to pick the wrong overload. I want every operation on the store to have a name that says what it does, with the duplicates gone, and with row check behaviour exactly as it is now.

Today the list code calls the check-state store through names like a, b, c, awh and awi, and the meaning depends entirely on the arguments. b() returns the checked count, and so does Count(), which already exists beside it. b(int) asks whether a row is checked, and b(ISpanLayout) returns the display positions of indeterminate rows. a(int) returns a row's CheckState, and GetState(int) only forwards to it. a(ISpanLayout) lists checked positions. a(int, CheckState), a(first, last, layout, state) and a(test, state, clearFirst) all set states. c() counts unchecked rows, and c(int) tests one row. awh() is the call in ResetIfPending's neighbour that decides whether the owner is notified, and awi(int) tests for indeterminate.

Nothing here is broken at runtime. The problem is that the names hide intent, and the doubled forms (b() next to Count(), a(int) next to GetState) invite drift. I considered the pattern the store already hints at: keep the terse methods and add readable wrappers, as Count and GetState do. That leaves twice the surface and still lets new code reach for the cryptic form. Renaming each method once, and deleting the two duplicates, leaves one name per operation. So b() goes away in favour of Count(), and the forwarding GetState is replaced by the real implementation under that name.

The risk is in the overloads. Each call has to be matched to the right method by its arguments. The unchecked test in the filtered-count loop passes primaryIndex, so it is the per-row check and not the count. The call with filterer, state and filtered is the predicate-based setter. The four-argument call with rowIndex, count, DefaultFormat and state is the range setter. I also notice that this caller passes a count where the store's parameters are named first and last. That mismatch predates this work and I shouldn't change behaviour here, but it deserves a separate look. All the loops that OR together per-row results call the single-row setter, whether they pass a raw index or a mapped offset.

Other callers have to move at the same time, or the build breaks. The filter-check helper uses the checked, indeterminate and unchecked counts both to return early and to clear its "only" flags. The selection-navigation code calls the ActiveFilters search methods as b and a, and those are being renamed to forward and backward "find nth clear" forms in the same pass. Any remaining reference elsewhere in the project to the old store names has to be found with the compiler. The comment above the filtered-count loop still mentions checkStates.c, so it probably needs its wording checked too.

The edge cases are about keeping side effects where they are. GetCheckState ensures check states before it validates the index, so preparation still happens even when the index throws. The IsRow… queries ensure states and then validate. The owner is notified only when the call that turns checked rows indeterminate reports a real change. None of that ordering should move, and the calls that map through IOffsetProvider.GetOffset should keep mapping.

Since the behaviour must not change, tests should pin the current results. Checked, unchecked and indeterminate counts on a mixed list should add up to the row count. The per-row queries should agree with GetCheckState. The checked and indeterminate position lists should follow the format's mapping. Each setter should return true only when a state actually changes. Turning checked rows indeterminate should notify the owner once when rows change and not at all when none are checked.